Several property-reading helpers in this map code carry leftover boilerplate. They declare a variable as null ahead of time and then pass it to a dictionary lookup, or copy a property into a one-use temporary just to call ToString on it. In a nullable-enabled project the null assignments to a non-nullable object probably raise warnings, and the extra lines add noise. I want these helpers tidied so they read cleanly and build without those warnings, with exactly the same output.

Right now ColorNivel, TagProperties and Channel each start with `object obj = null;` and then call TryGetValue with `out obj`. Giving null to a non-nullable `object` is probably what the compiler flags. The pre-declaration also does nothing, because TryGetValue always writes the out parameter. I'll declare the variable inline as `out object? obj`. Since the dictionary's TryGetValue probably marks its out value as possibly null only when it returns false, flow analysis should treat obj as non-null inside the true branch. The existing `!` on `obj.ToString()` stays. In the two text-building blocks, the `x1` temporaries for "fecha" and "TWS" exist only to be converted to strings, so I'll index the dictionary directly inside the string.Format call.

None of this should change behaviour. The lookups use the same keys, the formatted text is identical, and a missing "fecha" or "TWS" still throws from the indexer just as before. The comment about non-lightning points needing "TWS" stays true, so I'll keep it. Other files in the project get the same kind of tidy-up, such as dropping a pass-through local in the login call and using the messenger's extension-method form, but nothing here depends on those. A test should check that ColorNivel, TagProperties and Channel return the same results with and without their keys, and that the "fecha: …" and TWS strings come out unchanged.